The daily-dungeon tip panel's reward icons still use the old GoodIcon type and its GoodIcon.Path constant. The rest of the UI is moving to the GoodsIcon component. The panel should build its reward icons from GoodsIcon, using the same backpack icon prefab, so it keeps compiling and behaves the same.

RiChangFuBenTipLogic builds its reward grid in AddGoodsObj. It creates a GoodIcon via U3DUtils.NEW with GoodIcon.Path, parents it under m_AwardGrid, and fills in a GoodsData. The loop over goodsIds keeps the returned icon so it can add the lower-difficulty marker. Other code, such as GEquipTips.goodIcon and the new IconType enum documented against GoodsIcon.iconType, now uses GoodsIcon. So this file has to switch the local variable, the return type and the generic argument to GoodsIcon.

I give the prefab path as the literal "MU2Prefabs/UI/BackPack/GoodIcon", the same string GoodIconManager uses, and stop relying on GoodIcon.Path. I considered taking icons from GoodIconManager.GetGoodsIcon. That would need matching ReleaseGoodsIcon calls when the grid is cleared, which changes lifetime behaviour, so I keep direct creation. I still need to check that GoodsIcon has SetIconParent and the same data setter. A quick check should confirm that each id produces one icon under the grid and that markers still appear only when lastGoodsIds is non-empty.